The skills screen's hint code uses names that mislead readers. The shared static holding the bonus label (also used as the PlayerPrefs key) is called whitskill. The hint handlers name their parameter number even when it is display text or a string ID. The local variables in SkillBlock.ChangeSkill have similarly unclear names. Please rename these so the code reads clearly. Behaviour, stored values and shown text must stay exactly the same.

The skills content class keeps one public static string, whitskill, initialised to "攻击力加成". SkillBlock.ChangeSkill overwrites it depending on the skill type, then uses it as a PlayerPrefs key to add or subtract the per-upgrade percentage. The hint later shows that label, then PlayerPrefs.GetInt of the same key, then "%". The name whitskill is unclear and hides that the value is both label and key. OnShowDamageDescription takes a string called number that is really raw text. OnShowGameDescription takes a float called number that is cast to int and assigned to StringID. I will rename these to bonusLabel, text and stringId.

The PlayerPrefs key is the label's value, not the field's name, so renaming the field leaves stored data alone. I will not rename the field to something like bonusKey, because it is shown to the player as well as used as a key. The static is public and SkillBlock references it, so that file needs the same rename, and I also need to check the rest of the project for other users. While I'm there, I'll rename indexProcent to bonusPercent and heard to storedPercent, and update the Debug.Log text and the comment that mentions the old name. No logic changes. A regression check should confirm that an upgrade followed by a downgrade leaves the stored total unchanged, and that the hint text is identical before and after.